The attachment conversion history panel works, but its code is hard to follow because the names lie. The five outcome-filter radios are reached through accessors called first to fifth, and they point at view fields named as if they filtered by today, week, month and year. In fact they filter by outcome: all rows, success, changes, attention and skipped. The four status count buttons are named new, save, delete and close, but they show done, in-progress, error and initial counts. Please rename these so each name says what the control does. The panel should behave exactly as it does now.

Today the history panel gets its outcome filter radios through GetFirstRadioButton to GetFifthRadioButton. These return historyView.allRowsRadio, todayRadio, weekRadio, monthRadio and yearRadio. The filter code shows what they really mean. FilterFromRadio maps the second radio to ConversionOutcome.History, the third to Changes, the fourth to Attention and the fifth to Skips, and anything else falls back to no outcome. The badge content labels them with "status.success_fmt", "status.changes_fmt" and so on. The date-style field names are probably left over from a view reused for another purpose. Ordinal accessor names cover this up rather than explain it. Anyone editing the mapping has to hold in their head that "third" means changes.

The header count buttons have the same problem. newButton, saveButton, deleteButton and closeButton are wired to OnFilterDoneClicked, OnFilterInProgressClicked, OnFilterErrorClicked and OnFilterInitialClicked. ShowCountButton fills them with counts from IsDoneRow, IsSelectableRow, IsFailedRow and IsVisibleRow. The names suggest file commands that do not exist. I'll rename them after the status they count: done, in progress, error, initial.

I could rename only the accessors and leave the view fields as they are. Then GetSuccessRadio would return todayRadio, and the mismatch would just move one layer down. So I'll rename the fields on the history view itself to allRowsRadio, successRadio, changesRadio, attentionRadio and skippedRadio, and rename the accessors to match. The count button fields get the same treatment. These fields are probably generated from element names in the view markup, so the markup has to change too, or the build breaks. While I'm in this area, I'll also give the window's cryptic duj method a readable name, SetCloseAllowed; it only sets closeAllowed. Any callers of duj still need a look so they compile against the new name.

Every use of the old accessors has to move in one go. That means the loop that attaches OnOutcomeFilterChanged to all five radios, FilterFromRadio, the reverse mapping from outcome to radio with its GetAllRowsRadio default, and the code that sets each radio's Content. The subscriptions in the header setup and the four ShowCountButton calls also change. It is easy to swap two names by accident here. So I'll keep the order exactly as it is: History pairs with success, Changes with changes, Attention with attention, Skips with skipped. Each count button keeps its current handler, string resource IDs and predicate. Nothing in the logic should change.

The edge cases are behaviour that must not drift. A null outcome must still select the all-rows radio. FilterFromRadio must still return null for that radio. A panel with no session still builds an empty row list, so all four counts are zero. The tooltip and header mouse handlers stay as they are. If any other files or styles refer to the old field names by string, for example in bindings or automation IDs, they would fail silently and not at compile time. I need to search for those.

A test should pin the round trip between radios and outcomes. For each ConversionOutcome value and for null, mapping to a radio and back should give the same value. The null case must land on the all-rows radio. I'd also like a check that clicking each count button raises the matching filter handler. It should also check that each button's count comes from the right predicate for a session with mixed rows. Those checks catch exactly the kind of swapped rename this work risks.